Pressing the menu button while the player is defending opens the menu, but the defence hold keeps running in the background. About a second later it switches the player out of the menu into idle or walking. The defending animation and flag also stay set while the menu is open. Opening the menu should end the defence cleanly and leave the player in the menu.

Right now EnterState sets isDefending on the animator and starts WaitForDefenceAnimation on the player. I don't keep the handle. That coroutine waits a fixed second, then clears the animator bool and _characterManager.isDefending, then picks the next state from move input. UpdateState switches to MenuState when menu input arrives but never stops the coroutine. So the coroutine still fires later and overrides the menu. The attack and light-spell states have the same pattern, and I'm fixing them the same way.

I'll store the Coroutine returned by StartCoroutine in a field. In the menu branch I'll stop it before switching, then do the cleanup the coroutine would have done: clear the animator's isDefending and the character's isDefending. Just guarding inside the coroutine with a "still in this state" check would also work. Stopping it is more direct, though, and it matches the other states. Since the menu now also clears the flag, I'll update the comment about where it is cleared.

A test should open the menu mid-defence, wait past one second, and assert the state is still MenuState with both flags false.